Two problems in the robo-cylinder service. The servo-off call made before disconnect runs in a task nobody waits on, so its failures never reach the handler and may still be pending when the link closes. Axis configuration trusts NumberOfAxes instead of the actual axes list, so a mismatch logs an index error and leaves later axes unset. Both should behave predictably.

Before disconnecting, the service sleeps, then starts `controller.ServoOnAsync(false)` inside `Task.Run` and drops the returned task. Any exception from it lands on that orphaned task, not in the surrounding catch, and the second sleep is the only thing that gives it time to finish before disconnect. I keep the worker thread, because blocking on the async call directly on this thread could deadlock if there is a captured context. What I change is where the wait happens: I block on the task that `Task.Run` returns, so the servo-off completes before the next step and its failure reaches the catch.

`ApplyAxesConfig` loops to `descriptor.NumberOfAxes`, a value stored apart from `Axes.Count`. When it is larger than the list, indexing throws, the error is logged, and the remaining axes never get limit, scale or offset. The loop should run over `descriptor.Axes.Count`, the list the controller's axes probably come from. I still need to check that `RoboCylinders` always has at least that many entries, and I will update the comment on the descriptor property. Tests should check that moving a nonexistent axis (index 2) fails cleanly.